The live line-chart control has several small faults that build up over time. The refresh-rate property reads back a wrong number: it reports a piece of the timer interval, not the rate that was set. The plot timer keeps ticking after the control leaves the visual tree. A removed series still raises out-of-bound events and stays in the out-of-bound markers. The grid-line list grows on every layout pass. The custom factor and offset boxes show values in the user's culture, so the text they show may not parse back. Each of these should behave correctly.

The getter that wraps `_timer` returns `_timer.Interval.Milliseconds`. That is only the millisecond part of the TimeSpan, not the whole interval, and it is not a rate at all. The setter probably turns a per-second value into an interval of 1000 divided by that value, though I still need to check that against the setter body. If so, the getter should do the inverse: 1000 divided by `Interval.TotalMilliseconds`, rounded to the nearest int. Plain truncation would turn an interval like 33.34 ms back into 29 instead of 30, and rounding keeps the round trip stable. A test should set a few rates and assert the getter returns the same values.

The constructor starts `_timer` right away, and nothing stops it. A control that is unloaded, such as on a tab switch or a closed window, keeps ticking and redrawing, and the timer keeps the control alive. I'll stop it on `Unloaded` and restart it on `Loaded`. I should not restart it without a condition, because the user may have pressed Pause. So I record in a new field whether the timer was enabled at unload and resume only then, clearing the flag once used. A control that is loaded for the first time doesn't resume twice, since the flag starts false and the constructor has already started the timer.

Series removal raises `SerieRemoved` and detaches `ColorChanged`, but it leaves `UnderBoundChanged` and `OverBoundChanged` hooked up. A removed series can therefore still change the out-of-bound state, and it stays in `_serieOverBounds` and `_serieUnderBounds`, so the indicators can stay lit for a series that no longer exists. I'll detach both handlers the same way `ColorChanged` is detached and call `ManageOutOfBound(false, …)` for each collection. Using that existing helper keeps the indicator update in one place, so I don't remove the items by hand and skip whatever refresh it does. I should check that `ManageOutOfBound` copes with a series that isn't in the list.

In the grid-drawing code, each old line is removed from `chart.Children`, but `_gridLines` itself is never emptied. The chart looks right, yet the list grows with every layout pass, and each later pass tries to remove lines already gone. Clearing the list right after the loop fixes that, and the new lines are then added to an empty list.

For the custom factor and offset boxes, the values are formatted with the current culture. Under a comma-decimal culture they show "1,5". The parse side probably uses invariant culture, which is worth confirming. If so, a value the control itself displayed can be rejected, or read as a different number. I'll format with `CultureInfo.InvariantCulture` in both update helpers and in both error-recovery paths, so every place that writes these boxes agrees. The file needs `System.Globalization` imported, and I need to check for that.

Tests should cover several things. The rate getter should round-trip what the setter was given. Unload and reload should resume a running timer and keep a paused one paused. A removed series should no longer change the out-of-bound indicators. Repeated grid redraws should leave `_gridLines` holding one pass's lines. Under a comma-decimal culture, the factor and offset boxes should show text that parses back.